The update page hardcodes the application name "OSDSidekick" every time it reads or writes the auto-update settings: the last-check time, and the auto-update on/off flag applied at startup. If the product name changes, or the code is reused under another name, these settings go to the wrong section. The settings should follow the application's actual name, defined in one place.

At the moment, four calls pass the string literal "OSDSidekick" as the section name to FileAccessSet. GetAutoUpdate reads "LastCheck" for the UpdateAPTime label and "AutoUpdate" at startup, and SetAutoUpdate writes the "1" or "0" flag back. If any of these literals drifts from the name used elsewhere, reads and writes land in different sections. For example, the toggle would not persist, or the last-check time would show empty. I'm replacing every literal in this file with the APPNAME identifier. I still need to confirm that APPNAME is reachable from this class and that its value matches the section that existing installs already use. Otherwise, users would lose their stored AutoUpdate preference and it would fall back to "0", because any value other than "1" turns the feature off.

This is the same cleanup as replacing raw register numbers with HwdnHotKey names elsewhere: one named source instead of scattered magic values. The key names "LastCheck" and "AutoUpdate" stay as they are. Other files that call GetAutoUpdate or SetAutoUpdate with the old literal probably need the same treatment, and I should search for them. A test should confirm that setting AutoUpdate and then reading it back uses the same section, and that an existing value of "1" is still read correctly.